The test suite for the COBie export command covers model setup but has no end-to-end check that exporting actually produces correct spreadsheets. I want a test that builds a small model with a level, two rooms, a door family type and two door instances, marks them for COBie, and fills in most of the names. The export should write floors, spaces, types and components under the template's column headers. A room with no name should be reported as a validation problem and should appear as "n/a" in the output. Without this test, regressions in the export go unnoticed.

Today the tests in this class set up a model or family document and check parameters, such as the type name parameter being a non-instance parameter with values on every family type. Nothing exercises the export path itself. CmdExport gathers rows per sheet through private builders, CollectFloors, CollectSpaces, CollectTypes and CollectComponents. Execute runs each one after its sheet window closes. Those rows then go to CobieExporter, which writes into the bundled USA template. None of that is pinned down, so a renamed header, a wrong lookup of the floor for a space, or a missing validation message would all pass silently.

I can't drive Execute directly, because it opens windows. So I'll call the builders through reflection as non-public instance methods. Their argument orders differ. CollectTypes takes sheet, document, settings, map, a flag, and the validation list. The others take sheet, document, map, settings, two flags, and the list. I'll wrap this in a small Collect helper that picks the argument array by builder name and passes false for the attribute and coordinate flags. It asserts the method returns null and hands back the validation list from the last argument. Making the builders internal with InternalsVisibleTo would be cleaner, but no other file changes here, so reflection keeps the production code untouched. A tiny SettingsAndMap holder carries the repository's Settings and ParameterMap into the helper.

For the model, I'll run ModelSetupService.SetupModel so the COBie shared parameters exist. Then I add Level 0, two Rooms on that level, a door Family with one FamilySymbol, and two FamilyInstances. Inside one transaction I set the COBie flag on the level, rooms and doors, and COBie.Type on the symbol. I fill in floor, space, type and component names, but deliberately leave the "Store" room's COBie.Space.Name empty. That is the edge case: exactly one validation result, pointing at store's id, with a message that mentions COBie.Space.Name. Asserting Single also shows that the named elements raise nothing.

Then I export the sheet models to a temp folder using the template next to the command assembly under Resources. I reopen the file with EPPlus and check columns by header text rather than by position, so a reordered template doesn't break the test but a renamed header does. A Column helper finds the header in row 1 and returns the text of the cells below it. The checks I expect are these. The Floor Name column is "Ground". The Space Name column is "101" then "n/a", which shows how the unnamed room is written. Space FloorName is "Ground" twice. Type Name is "Door 900". Component Name is D1 and D2, and Component TypeName is "Door 900" twice. That last check confirms components resolve their type's COBie name, not the Revit symbol name.

Row order matters in these assertions. I'm relying on the builders emitting elements in creation order, which is probably how the test document enumerates them. If that proves unstable, I'd sort before comparing. GetSpreadsheetTabName is probably already available in this class for mapping CobieSheets values to tab names; I need to confirm that. The new usings cover reflection, Room from the Architecture namespace, the API services implementation, and OfficeOpenXml.